The game 12 (OGLOK) table is not playable: every message class in the OGLOK protocol is an empty shell. Round start, stop-bet, dealing and result messages, the per-player bet updates (single, doubled, undone, cleared, confirmed, same-as-last), bet errors and the back-to-lobby reply carry no fields. There is also nothing to read the room enter reply's table info into. Because of this, JSON from the server deserializes to objects with nothing in them. The table needs these fields so it can fill in its limits, chips, odds and balance on entry, and follow each round as it happens.

Right now the OGLOK protocol classes are declared [Serializable] but have no members. JsonUtility.FromJson on any of them returns an object with no data. Nothing on the client can learn the logic sequence, the game's unique id, who placed a bet, the balls drawn, or why a bet failed. The table root needs to read the room enter reply's fixRoomPrivate and handle the game messages it subscribes to, so each message needs real public fields. JsonUtility maps public fields, not properties.

I am reusing RouletteProto types for the shared parts: oneBet, CmpPlayer, winBetInfo, and SC_SUBS_GAME_STATUS for the round as it stands. The other choice would be game-local copies, which would duplicate shapes that probably already match the server. The root already reads status.nowPlayer as a RouletteProto.ChairStatus and its jetton, so the status type has to stay RouletteProto's.

Every round and bet message carries a logicSeq, so the root can tell stale messages from current ones. The bet messages also carry playerid, so the client can separate its own bets from other players'. The messages that can be refused (2x, same-game, bet error) carry an errorMsg. The result message carries ball as an int array of config ids, which I will document, plus the win bets and the updated player. For the table info, I am adding a new PveRoomOGLOKInfo class with the game status, odds, the overall blindMin and blindMax, the chip values in blindShow, and per-area minimum and maximum lists. Odds and the per-area lists are indexed by bet area. The back-to-lobby reply gets result, levelPlayerId, jetton and reason. I am keeping the misspelled SC_SUBS_GAME_RESULET name as it is, since code elsewhere probably refers to it.

The field names must match the server's JSON keys exactly. JsonUtility leaves fields it cannot match at their defaults rather than failing. I also need to check the fields the root uses: logicSeq on the game status, jetton on the chair status, and fixRoomPrivate on the room info. A test should feed a sample fixRoomPrivate string and one sample of each message through JsonUtility. It should check that arrays such as blindShow, odds and newBetLists come back with the expected lengths and values, and that nested oneBet and CmpPlayer objects are filled rather than left at defaults.